In the Building class, the two reused capture-check spheres are named `zone` and `unit`. These names are vague. `unit` also reads like the loop's unit objects, which makes the capture-point logic hard to follow. The fields should be renamed so the name alone shows which sphere is the capture area and which is a unit's collision sphere. Behaviour must not change.

The class keeps two BoundingSphere fields, `zone` and `unit`, that are reused for every capture check. For each entry in `r`, the zone sphere is recentred on that point's position with a radius of 60. Then, for each living unit, the unit sphere is recentred on the unit's position with a radius of 8. An intersection test decides whether a type 1 unit counts toward its faction's tally. The problem is readability. `unit` sits right next to the loop variable `n`, which is the actual unit, so it is easy to confuse the geometry helper with the game object. `zone` does not say what kind of zone it is.

I'm choosing a plain rename: `captureZone` and `unitSphere`. I'm not replacing the fields with local spheres built each iteration, because this step should stay a pure naming change. Every use of the two fields needs updating: the centre and radius assignments, the `Intersects` call, and the comment that names them, which I'll rewrap. Both fields are private by default, but other methods in the class still need a check for uses. Since the radii, the type check and the faction switch stay the same, existing capture tests should pass as they are. A test at the 68-unit boundary would confirm nothing moved.